Work transactions (for example, invoices entered in a PM_Trxent batch) cannot be found in two cases. A lookup by document type and voucher number fails unless the caller also passes the batch number and source. Listing a batch's work documents leaves them out. Both cases should return these transactions.

Today, when PmDocument.Get falls through to PmTransactionWorkDocuments, it matches on BatchNumber, BatchSource and VoucherNumberWork together. A caller that passes no batch has a null batchNumber, so the comparison never matches and the document looks missing. I want a null batchNumber to mean "any batch", keyed on the voucher number alone. When a batch is given, I keep matching both number and source. I could have made each field optional on its own, but source without number means little, so one null check on batchNumber is enough.

In GetByBatch the work branch only adds work payments. I add the work transactions that belong to the same batch source and number, so a PM_Trxent batch lists its invoices. Tests should check that Get finds WorkTransaction with no batch arguments and still finds it with ZTRXS and PM_Trxent. They should also check that GetByBatch for PM_Trxent/ZTRXS in the Work state returns exactly that one voucher.